On the title screen, the language popup, the gift list and the first-gift popup all show up at once when the scene loads. They should stay hidden until the game opens them. Also, only the kayak and double trap scenes get an EZ GUI camera. The title, loading, character, menu and other event scenes have none, so their GUI does not render or take touches. The track and field, pole vault and swimming scenes need that camera under the name "GuiCamera", because their camera managers look it up by that name. Every listed scene should get a camera under the name its code expects.

The list of scenes at the top (Title, Loading_Scenes, AddCharacter, menu_main, the athletics events, Polejump, Swimming, Kayak, DoubleTrap, Archery) starts each scene with Sound, Popups and PushPanel. It does not add a GUI camera. Only the kayak and double trap setups call GuiCamera, and that always produces a camera named "GUI Camera". In Title, the language popup, gift_list_poup and gift_first_popup are wired up but never closed, so they sit on screen from the start.

For the camera, I'll make GuiCamera take the name as a parameter and call it from the shared per-scene lambda. The name is "GuiCamera" for scenes whose name starts with "Athletics", plus Polejump and Swimming, and "GUI Camera" for all the others. Because the shared lambda is assigned before each scene's own += setup, the camera exists before the kayak and double trap code runs GuiBox. That means those two setups have to stop calling GuiCamera themselves, or they would create a second camera. I considered adding a call to each scene's own block instead, but one call in the loop keeps the naming rule in a single place.

For the popups, I'll wrap the three Title children in Closed. The athletics view buttons, the pause and language prefabs, the help page and the star and stamina popups go through Closed as well. Closed currently does two things: it moves the panel to local y 1000, then starts a DismissBack transition. The DismissBack transition already takes the panel away. The extra move probably interferes with showing the panel later: if the transition or menu_main treats the panel's current position as its open spot, a later open would bring it back to y 1000. So Closed should only start the dismiss transition. The language prefab, which sets y 1000 directly, should switch to Closed as well.

Tests should check that on the title screen none of the three popups is visible at load, and that each one appears in place when opened. They should check that every listed scene ends up with exactly one orthographic camera under the right name, and that the athletics, pole vault and swimming camera managers actually find "GuiCamera". Finally, touches on the kayak stick and the double trap joystick should still land on their GuiBox areas.